The `WriteTo` overrides on the graphics operator classes call their `Stream` parameter `activeValues`. The name is misleading and its XML doc entry doesn't describe it well. The parameter should be named for what it is, the output stream, consistently across the operators, so the serialization code is easier to read and maintain.

In this operator, `WriteTo(Stream activeValues)` writes nothing when there is no graphics state resource name. When a name is present, it writes `graphicsStateID.Value`, then the `PdfStrings.ENAVAIL` separator byte, and then calls `base.WriteTo` to emit the operator token. The name `activeValues` tells the reader nothing about that. It looks like a collection of values, not the destination stream. The same name appears in the rendering intent, shading, color space, font, pattern color, dash and text array operators, so I'll rename the parameter to `stream` in all of them and update each `<param>` tag so the docs stay in step.

This is a pure rename. The operand order, the null guard and the base call stay exactly as they are. C# allows a different parameter name on an override, so nothing breaks for callers that pass the argument by position. A named-argument call using `activeValues` would break, so that probably still needs a quick search. No new test is needed beyond the existing output checks, which should keep passing. The "Adss" typo in the summary is a separate fix.